The shared interfaces file no longer builds against the current core and canvas code. It still imports a models namespace that no longer exists and treats the errors manager as a namespace when it is a class. Canvas code refers to worksheet kinds, such as the parallel-process worksheet, that the worksheet type enum does not define. The pattern, overlay-kind and line-type enums also lack values that callers now use, and `callMethod` forces callers to build an argument array by hand. The interfaces should compile and cover these kinds without renumbering any value that is already stored.

Today the file opens with `using EIS_AppContext.Models` and `using SolmeNex.Core.ErrorsManager`. The core now has `ErrorsManager` as a class that callers reach as `ErrorsManager.ReportException(...)`, so a namespace import of it is wrong. The models import probably has nothing left to point at. I'll drop the models import and switch to `using static SolmeNex.Core.ErrorsManager`, so its members and nested types resolve without the prefix. `GetValidationType` already names `SolmeNex.Core.ErrorsManager.ValidationTypes` in full, so it keeps working either way. I prefer the static import to qualifying every use because the rest of the file then needs no edits.

`WorkSheetType` currently stops at `RSWORKFLOW=111`, but the canvas now tests `myws.xtype` against `WOParallelProccess`. I'll add one member for each canvas library name and start them at 200. Worksheet types are probably persisted or compared by number, so leaving a gap keeps them clear of the existing 100-range values. The member names have to match the library names exactly, including oddities like `datadictionary`, `rest_gw_rules`, `Xs` and the spelling of `WOParallelProccess`, because they are likely matched by name. For the same reason, I'll append new members to the unnamed NONE/EXTENSION/OVERLAY enum, to `WorksheetPatterns` and to `eLineType` (`Higher`) at the end, so existing ordinals stay put.

Changing `callMethod` to take `params object[] args` is source-compatible: callers that pass an array still work, and new callers can list the arguments inline. One edge case is a call with no arguments, which now gets an empty array. A literal `null` passes a null array. I still need to check that implementers handle both, and probably add `params` on their side for consistency. That is not required for the interface to be satisfied.

Beyond this file, I still need to check the canvas code's references to `WorkSheetType.SOLUTION` and `ProcessMode.AUTO` against the enums they name. A test should fix the numeric values of the existing and new `WorkSheetType` members, check that `Enum.Parse` works for each library name, and check that `callMethod` behaves the same when given an explicit array, inline arguments, or no arguments.